The list item behind the trace wizard's Events page has misleading names. It is called a provider item, but it wraps one Extended Events event. Its "source name" accessor actually returns the event's package name. Its constructor takes types whose names no longer match the rest of the event-selection code. This makes the page model and the column items hard to read and easy to misuse. The item, its accessors and its shared "all" entry should have names that say what they hold. Behaviour must not change.

Today `ProviderItem` wraps an `EventMetadata.EventInfo` and takes a `Formatting.NameFormatter`. It sorts by the raw `SystemName`, and `CompareTo` throws when given null or another type. A private parameterless constructor builds the shared `All` entry, named "<All>". `GetDescription`, `GetModuleIdOfPackage` and `GetSourceName` check by reference against that entry before touching the wrapped event. `GetSourceName` really returns `GetPackage().Name`. The rest of the code now speaks of `EventDefinition`, `PackageInfo`, `ActionDescriptor` and `ITextLocalizer`, as `ColumnItem` does, so this class is the odd one out.

I rename the class to `EventItem`, the explicit conversion to target `EventDefinition`, and the constructor to take `ITextLocalizer`. `GetSourceName` becomes `GetPackageName`, and the sentinel becomes `AnyEvent`, because "All" reads like a collection rather than a single placeholder item. I could keep the old names and add aliases, but two names for one thing is exactly the confusion I am removing. A plain rename is simpler.

The bodies stay as they are. The sentinel checks still compare references against the one static instance, so its empty description, null module id and empty package name stay the same. The new `EventSelection.FindEventItem` matches on `GetModuleIdOfPackage`, `GetPackageName` and `SystemName`, so it probably never matches the sentinel against a real template event. Every user of `ProviderItem`, `ProviderItem.All`, `GetSourceName` and the explicit cast still needs a look and an update, because they will no longer compile. Tests should pin down three things: ordering by `SystemName`, the sentinel's empty or null accessors, and `FindEventItem` matching case-insensitively on module id and exactly on package and event name.